In the guild boss damage ranking, the tab that should rank guilds does not work reliably. The per-player list shows the member's damage and nickname. After switching to the guild tab, the first row should name the player's guild, but the rank rows fail to set themselves up for that view. Guild leaders and members need to see where their guild stands against others, so the guild tab must fill in its rows just as the player tab does.

UnionBossRankItem finds its widgets once, by name, with GenericHelper: the vip, level, icon, damage and name labels, plus Sprite_Rank, Label_RankNum, emblem_cover, btn_head, texture_RankNum, bg_0 and bg_self. Every lookup uses the helper's default behaviour. That fits a player row, where all these children are present. A row in the guild ranking is probably arranged differently. The rank sprite or rank-number texture, the emblem cover and the head button may be absent or hidden depending on the row's state. When the default lookup meets that, set-up goes wrong and the guild tab never shows the guild's name.

The fix I have in mind is narrow. The children that only some rows or rank positions use are Sprite_Rank, Label_RankNum, emblem_cover, btn_head and texture_RankNum. I will pass true as the helper's extra argument for those, so a missing or hidden child there is tolerated instead of breaking the row. I still need to confirm exactly what that flag means in GenericHelper. The labels every row shows keep the default lookup, and so do bg_0 and bg_self. I would rather not make all lookups lenient, because that would hide real prefab mistakes. The English-only move of the name label stays as it is.

The code that fills the rows from the ranking data probably already checks these fields for null before using them. That still needs a look, so a row without a rank icon does not fail later instead. The boss-fight test should go past the player ranking: after checking the player's damage and nickname, click the second tab button and wait until the first row's name label shows the guild's name.